When a scene is removed in the alert form, the code that pulls its tile out of the view and disposes it can run on a worker thread. Touching WinForms controls off the UI thread throws or misbehaves. Scene removal should always update the UI safely.

Right now the method clears v2Scene.isChecked. It then removes v2Scene.view from view.Controls directly, disposes the tile and nulls the reference, all on whatever thread the caller is on. After that it writes the scene's creation time, name and MAC to files. The tile is a control owned by the UI thread. When this path runs from a background thread, Controls.Remove and Dispose fire cross-thread errors, or they leave the view in a bad state. I'll wrap the remove-and-dispose block in Invoke with the form's existing InvokeHandler delegate type, so it runs on the owning thread.

I'm choosing Invoke rather than BeginInvoke because the file writes that follow expect the tile to already be gone. Invoke blocks until that's done, so the order stays the same. One edge case: if the method is ever called while the UI thread is blocked waiting on this thread, Invoke would deadlock, so the callers probably need a look. A test should confirm that removing a scene from a non-UI thread detaches and disposes its tile without an exception.